In the parameter editors for both the left and right views, the editor is filled with the data-grid item's stored display value instead of the actual parameter value. Confirming an edit also writes back that stale grid value rather than what the user typed. The editor should show the real parameter value, and confirming should save the user's input.

When a row is selected, the code sets EditorType_Left/Right from the define and then seeds EditorInput_Left/Right from dgi.ParameterValue. It copies that into ResetInputValue_Left/Right. So the editor, and the value a reset returns to, both come from the grid item's cached string and not from the underlying parameter. If that string differs from the raw value, for example because of formatting for display, the editor starts from the wrong text. I'll seed the editor with data.ParameterData2DataGrid(index, param.Value[0]), which converts the parameter's current value, and keep ResetInputValue tied to it. This probably assumes param.Value always has at least one element, which I should confirm.

The confirm handlers in the left and right views have the same flaw in reverse. They pass dgi.ParameterValue to DataGrid2ParameterData, which ignores the edited EditorInput_Left/Right. They need to pass the editor input instead. A test should open a parameter whose grid string differs from its real value and check the editor shows the converted value. It should then edit and confirm on each side and check the new value is stored.